When a table is pasted with Ctrl+V into a data grid, the values should be taken as they are shown on screen, in the displayed units, and stored after conversion to the internal ones. Today the only paste test, on the load-case grid, expects the pasted number to be stored exactly as typed. Pasting is a common way to bring in CPT soundings, load combinations and section contours from spreadsheets, so a wrong scale silently corrupts the model. The tests should hold each grid to "what you paste is what you see, stored in internal units".

The load-case test, Casi_di_carico_Ctrl_V_su_una_cella_modificabile_incolla_la_tabella, fills the clipboard with four rows of point, sextet and Nz..Mz, sets the current cell on Nz of the first pile, and sends a real Ctrl+V to the DataGridView. SendKeys cannot target the active window without a window manager, so it parses "^v" and calls XplatUI.SendInput through reflection. It then asserts that cc3_soll_pm_Nz_(0, 0, 3) equals -400, the same figure that was pasted. That expectation only holds if paste puts the raw numbers into the database without the display-to-internal conversion that typing applies. The scaling in the new expectations suggests the internal unit is probably daN while the grid shows kN.

I want the same keyboard-level paste available in several test classes: the CPT grid here, and the polygon vertex grid in the pile tests. So I am moving the clipboard set-up, focusing, current-cell placement and reflective SendInput into a shared Incolla(grid, row, column, text) in the Finestre module, rather than copying the reflection block into each test. I am keeping the keyboard route instead of calling a paste method on the grid directly, because the point is to exercise the same path a user's Ctrl+V takes.

For load cases, the rows now say in the comment that values are in kN as shown: Nz 100 to 400 and Nx 10, pasted at column 2 of row 0. I check both sides. The grid must still display "100" and "10" at (0, 2) and (0, 5), so the paste is not double-converted on screen. The database must hold 10000 and 40000 for Nz of the first and fourth pile, and 1000 for Nx. Checking the fourth row confirms that all rows of a multi-row paste reach the store, not just the one under the cursor, and checking Nx confirms that a column other than Nz is scaled too.

In the CPT test, after the typed edits, I paste two rows of z, qc and fs at (0, 0). I check the second row, because the first row's 4550 matches the 45.5 already asserted and would not prove anything. Cell (1, 1) must read "5000". pc2_ptz must hold 250 for a depth of 2.5 and pc2_ptqc must hold 50, so each column gets its own factor. The comment says the pasted table replaces the points. I only assert row 1, so whether the point count shrinks or grows still needs a look.

The contour test in the pile tests covers a paste whose rows get reordered, "turned the other way", and asserts a kept value of 25 both in the grid and in se2_yver. Whatever fix makes these pass belongs in the paste handling of the grid control or in each form's paste callback, and that code still needs a look to see where the unit factor is skipped.